The code-behind files across the web project name their query-result locals inconsistently. Some pages hold a DataSet in `da`, `da4`, `dss`, `tbl` or `myreader`, and this SystemManage page holds a DataTable in `td`, which reads like a typo of `dt`. Readers have to stop and work out what each variable holds. The goal is one predictable convention: `ds` for a DataSet and `dt` for a DataTable. Page behaviour, queries and bindings must stay exactly as they are.

On this page, the method that fills `drpyx` runs one of two queries against `zs_ss_yxsh`. Which one depends on whether `Session["Zsgl_LoginUserYx"]` is empty. Each branch stores the first table of `Comm().GetList(...)` in a local named `td` and binds `td.DefaultView` to the dropdown, with `yxmc` as text and `yxsh` as value. `BindZy` does the same for `drpzy` from `zs_ss_zydm`, filtered by `drpyx.SelectedValue`. Nothing is broken. The name `td` is the only problem: it is a transposition of the usual `dt`, and it differs from how DataTables are named elsewhere.

My fix is to rename `td` to `dt` in all three places: both branches of the yx binding and `BindZy`. I'm keeping the DataTable rather than switching these spots to a DataSet named `ds`. The code indexes `Tables[0]` at once and only uses the view, so `dt` fits the type it actually holds. Each `td` is scoped to its own block, so the renames can't shadow or collide with anything. The sibling pages that hold DataSets get `ds` instead, replacing `da`, `da4`, `dss`, `tbl` and `myreader`, so the convention is the same throughout.

This is a pure rename. The SQL strings, the text and value fields, and the order of DataSource, DataBind and field assignments all stay as they are. Nothing new needs testing beyond confirming the project still compiles. A quick manual check that both dropdowns fill the same as before, with and without the session value set, would confirm nothing shifted.